When the converter processes a local or cloud Revit model that is not already open, it opens that model with the normal Revit UI and makes it the active document. The user sees models pop up and take focus one after another. It can also affect whatever they were working on. A batch conversion should open these source documents quietly in the background, still detached with worksets preserved for local files. It should leave the user's active view alone and still close the documents afterwards as it does now.

Today RdoTryGetOrOpenDocument builds a ModelPath from the local path and OpenOptions with DetachAndPreserveWorksets. It then calls uiapp.OpenAndActivateDocument and returns uiDoc.Document. The cloud variant does the same with a cloud model path and an OpenFromCloudCallback. Both sets needsClose to true only after the open succeeds, so RdoCloseIfNeeded cleans up later. The activation is the problem. Each opened file becomes the active document with its own window. That is slow, distracting and unnecessary, because the converter only needs the Document object.

The fix is to open through the database-level application, uiapp.Application.OpenDocumentFile, and return the Document directly. There is a matching overload that takes the cloud callback, so both paths keep their options and callback. Simply passing a different flag to OpenAndActivateDocument would not help, since that call always activates. The reuse branch for already-open documents and the existing exception handlers stay as they are. The comment on needsClose about a thrown open still holds. I'll update the summary doc comment and the inline comment so they no longer claim normal UI.

Some edge cases need checking. RdoCloseIfNeeded probably calls Document.Close. That works on a non-active document, and it is actually easier now, since Revit refuses to close the active document through the API. Anything downstream that assumed an active UIDocument or ActiveView for the opened file would break, so callers need a look. The exceptions thrown by OpenDocumentFile for missing files or cloud failures should match the ones already caught, but that is worth confirming. A test should show three things. A not-yet-open model is opened without changing uiapp.ActiveUIDocument. needsClose is true only on success. The document is closed afterwards, while already-open documents are reused with needsClose false.